The session reader hides failures and does cleanup it should not. When an XML or transaction-log file cannot be processed, the methods still report success (0). They also leave the reader and the log open. The csv cleanup pass deletes every unrelated file in Temp, such as .smkt telemetry, when it should remove only csv and smkr files. Extension detection breaks on paths with extra dots. Setting up the shared folder fails on non-Spanish Windows because it looks up the "Todos" account by name. Failures should be reported, handles released, cleanup limited to csv and smkr, and sharing should work in any Windows language.

In readXMLFile and readTransactionLog the catch block logs the error. If the file is older than ten days it deletes it, otherwise it reports its date. Then execution falls through to the shared `return 0`. A caller such as readDataDir cannot tell a clean run from one where a file failed to parse. The reader `sr` is also never closed on that path. That probably keeps the file locked, which would make the delete inside the same catch fail or leave the file stuck. readTransactionLog opens a log it never closes on either path, and the send-log routine further down has the same leak.

My fix is to close `sr` first in each catch, before any delete is tried. I need to check that `sr` is declared and assigned before anything in the try can throw, or the close itself could fail. After the age check and delete logic, each catch returns 3, a non-zero code that a caller can tell apart from 0. In readTransactionLog I call `log.closeLog()` on both the error return and the normal `return 0`, and I add the same close at the end of the send routine. Closing only in a finally is another option, but the two exits need different return values, so closing explicitly on each exit is simpler here.

The extension check in readLogFiles splits the path on "." and takes `file[1]`. That is only right when the sole dot is the one before the extension. A file name with an extra dot like "Temp/x.y.csv" or a directory with a dot in its name gives the wrong segment. Taking the last element, `file[file.Length - 1]`, fixes that without changing the simple cases.

The worse problem is the else-branch. When the requested extension is csv or smkr, every file that does not match gets deleted, whatever its own extension. That is why the host's comment calls the csv pass "the last one", since it wipes Temp. It is how .smkt telemetry and other unsent files disappear. I will add a condition that the file's own extension is also csv or smkr. The csv pass then removes smkr leftovers and nothing else, and the comment in the host loop needs to say that.

Sharing uses "Todos" twice: once as the account name in the FileSystemAccessRule and once via NTAccount.Translate for the share's SID. That name only exists on Spanish Windows, and Translate throws elsewhere. Building a SecurityIdentifier from WellKnownSidType.WorldSid with a null domain gives S-1-1-0 on every locale. I will use it in both places and update the comment that describes AccountSid.

The tests need to pin down several things. readDataDir over a directory holding a stale, unreadable .tsn returns 3, still deletes the old file and keeps the new one. A pass of `readLogFiles("smkr", "csv")` run before FTP is available reports the send failure and still removes a .smkr file. After the successful pass, Temp is left with only the .smkt file rather than empty. The existing smklog assertions should keep passing unchanged.